The analysis-screen code refers to enum members and namespaces under names that do not match the current data model. Occupational disability alone is spelled three ways (`BU`, `Bu`, `BERUFSUNFAEHIGKEIT`). The approximate-entry mode, the death benefit, monthly payment, sick-pay insurance and the old-age category have similar stale names. Several files also import namespaces they never use. All these references should point at the data model's current members and namespaces, with behaviour unchanged. The approximate-entry switch, the BU pension fields and the public-service BU value must read and write exactly what they do today.

This file builds and serves the statutory-pension part of the analysis form. Before the fields are built, it checks `naeherungErfassung.NaeherungErfassung` against the approximate-entry member of `BT_ST_NaeherungErfassung`. In any other mode it calls `BerechneGesetzlicheVersorgung` and marks the amounts `NurAnzeige`. Only employees in approximate mode get the `KuenftigeAltersrenteOhneVersicherungszeit` field. The getter and setter for "RenteBu" and the public-service BU lookup pass `BT_ST_Versorgungsart.BU`. The other files I am touching use `Bu` and `BERUFSUNFAEHIGKEIT` for the same concept, and `ALTERSVORSORGE` where this file already uses `BT_ST_Versorgungsart.Alter`.

The cause is naming drift. The form code kept old spellings of enum members after the data model settled on one set, and it kept `using` directives for namespaces like `SchnittstelleCytaVioBeamte` and `SchnittstelleBrainForceBeamte`, which now belong under `SYRIVO.Net.BL.CytaVio`. I will point every reference at the canonical member: `Berufsunfaehigkeit`, `Alter`, `Tod`, `Monatlich_8`, `Krankentagegeld` for both the insurance type and the product attribute, and `NaeherungErfassung816` for the approximate-entry mode. The suffixed names are unusual, and I have not pinned down why they carry numbers. I will confirm against the enum definitions that each one really is the member for the same value, not merely one that sounds alike.

I could instead add alias members to the enums so the old spellings keep resolving. That would keep three names for occupational disability alive and invite the next drift. Fixing the call sites is a little more work, but it leaves one spelling per value. Ordinary `==` and `!=` comparisons and the lookup calls keep working as before.

The approximate-entry check needs care. It appears twice, once with `!=` and once with `==`, and both must move to the same member. If only one changes, either the pension gets recalculated in approximate mode or the extra employee field disappears. `BU_Halb` is a separate member, and I leave it as is. The `?.Wert ?? 0` fallback on the public-service BU value stays as it is, so a missing entry still shows zero. In the accident contract, "VtrgHoechsstumme" still stores the maximum sum as the capital death benefit, now under `Tod`. The invalidity filter still looks for monthly payment, now `Monatlich_8`. In the needs-group lookup, only the Berufsunfaehigkeit and Alter branches set `idx`, and every other category still falls back to 0.

For the imports, I will drop from this file `Streitkraefte.Dienstzeit`, `DM.Schnittstelle.IO`, `Global.Lang`, `DM.Global` and `DM.Global.Xml`, and trim the long lists in the sibling files. Before each removal I still need to check that nothing in the partial class depends on an extension method or type from that namespace. An unused-looking import can carry an extension method, and the compiler is the real judge there. The other partial files of `BT_AnalyseOF` and the not-yet-touched files probably contain more old spellings, so I will search the whole project for each old name.

Tests should pin the observable behaviour. Writing "RenteBu" and reading it back returns the same value. In approximate mode an employee gets the future old-age field before the old-age field, and the amounts stay editable. In any other mode the pension is calculated and the amounts are display-only. The public-service BU value is 0 when no entry exists. A new BU or sick-pay contract created from the form carries the expected type and numbering.